Serializing and deserializing this connection object fails in common setups. Deserialization throws when no cookie collection was stored. Serialization throws a null reference when the credential cache has no entry for the service URL, or when a web proxy has no credentials set. The proxy host and port that get stored come from a fixed web address, not from the configured proxy, so a restored object points at the wrong proxy. Any object built with or without cookies, credentials or proxy credentials should round-trip cleanly and keep its real proxy address.

The deserialization constructor reads `m_cookieCollection` with `info.GetValue`. That call throws when the key is missing. `GetObjectData` only writes the key when a cookie collection was set, so any object saved without cookies cannot be restored. `SerializationInfo` has no "try get" method. Catching the exception for a normal case feels wrong, so I will loop over the `SerializationEntry` items and take the value only if an entry with that name exists. The field then stays null when no cookies were saved.

On the write side there are two null paths. `m_objCredentials.GetCredential(theUri, authenticationType)` can return null when the cache holds nothing for that URI and auth type, and then `credentials.UserName` throws. I will write the user, password and domain only when a credential came back, and set `m_isCredentialsAvailable` to whether it did. I expect the constructor reads those three keys only when that flag is true, but I still need to check that branch. The proxy branch calls `m_objWebProxy.Credentials.GetCredential` with no check, so a proxy without credentials throws as well. There I will keep writing all three proxy keys, with null values when nothing is available. `m_isProxyCredentialsAvailable` stays true because it really means "a proxy exists". The constructor's `GetString` calls then find their keys and get null. In the constructor I will only assign `m_objWebProxy.Credentials` when the user name is non-null, so a proxy that had no credentials is not given an empty `NetworkCredential`.

The proxy address is the real bug behind "wrong proxy". The host and port come from a hard-coded URI, so they never reflect the configured proxy. I will ask the proxy which address it would use for the service, with `m_objWebProxy.GetProxy(new Uri(m_strURL))`, and store that host and port. The same URI is then used to look up the proxy credentials. `m_strURL` is already turned into a `Uri` in the credentials branch, so assuming it parses is reasonable here too.

One edge case is a proxy that bypasses the service URL. `GetProxy` then usually returns the destination itself, so the stored host and port would be the service's own. That matches what the proxy would actually do, but the constructor will rebuild a proxy pointing at it, which is worth noting. Whether the constructor rebuilds the proxy only from host and port still needs a look.

Tests should round-trip several cases through a formatter: no cookies and no credentials; credentials whose cache has no match for the URL; a proxy with null credentials; and a proxy with credentials. Each should serialize without throwing. The cookies should come back null, the credential-available flag should be false when nothing matched, the proxy should come back with no credentials, and the proxy host and port should equal the configured proxy's, not a fixed address.